When the user picks a network share or a subst drive as a sync folder location, the app shows the wrong explanation. It treats the choice as a prohibited-folder case, which misleads users. The message should say that the location is not a fixed drive, the same as for network drives.

Right now the message mapping sends MappedFolderLocalValidationResult.NetworkSharesOrSubstDrivesIsNotSupported to the same branch as MappedFolderIsProhibited, so it returns SubfolderOrAncestorOfProhibitedFolderMessage. That text describes a prohibited folder, not a location type the app doesn't support. The right fit is the existing group with DestinationOnNonFixedDrive and NetworkDriveIsNotSupported, which returns NotFixedDriveMessage. I'll move the case label into that group rather than write a new message. The existing text already says what the user needs to know, and a new resource would need localization. MappedFolderIsProhibited stays where it is.

The related message builder in another class has the same mistake. There it sits with LocalPathIsSubfolder and returns the DestinationIsSubFolderMessageFormat text. I'll fix it the same way so both screens agree. It's also worth searching for any other switch on this enum that still groups it wrongly. A test should check that NetworkSharesOrSubstDrivesIsNotSupported maps to NotFixedDriveMessage in both places, and that MappedFolderIsProhibited still gets its previous message.